In the bodyRoll script, the damping state for the body's roll is stored in a field called yVelocity, although it tracks rotation about z, not y. The name misleads anyone reading or tuning the smoothing. I want it renamed to match what it holds, and the roll expression tidied, with no change in behaviour.

The update builds eulerAngles from the parent's x and y rotation and a z value from Mathf.SmoothDampAngle. That call moves from the body's current roll toward cross times the clamped angle, over smoothTime, and carries its velocity between frames through a ref field. The field is named yVelocity, which suggests the y axis even though it only feeds the z component. I'll rename it to rollVelocity and update the comment that mentions it so the two stay in step. It is private, so renaming it probably touches nothing outside this class, but I'll check for a serialization attribute on it just in case.

In the same expression, the explicit (float) cast on this.cross is probably redundant. I'll check cross's declaration to confirm it is a float or an int that converts implicitly, so the product stays the same. Neither edit should change behaviour. A test should confirm that roll converges to the same target, at the same rate, as before.